The running-mode result window misbehaves when it is shown more than once in a session. The reward boxes are meant to be shuffled each round, but the current random sort gives a poor and unreliable order. Boxes from earlier rounds stay in the box list, the score count-up does not start from zero on the next round, and the rank panel stacks new rows on top of the old ones. Each round's result should show a freshly shuffled set of boxes, a count-up from zero and exactly one set of rank rows.

In KupaoResultWindow the gift items are ordered with a Sort comparator that builds a new System.Random on every comparison and returns Next(-1, 1), which is only -1 or 0. That comparator is inconsistent, so the sort cannot be relied on to give a fair shuffle, and Random instances created in quick succession probably share a seed anyway. LevelResultWindow has the same pattern. I'll use one shared shuffle, ConfigGiftDefaultDataMgr.RandomSortList, in both windows so they behave alike, instead of patching each comparator separately.

The other problems come from state that persists on a window that is reused. boxList is appended to on each round and never emptied, so I'll clear it just before the new boxes are laid out. StartTime drives the count-up coroutine. I'll set it back to 0 once the loop finishes, before the final score and gold labels are written. RankPanel.RefreshData creates ResultRankItem rows and adds them to rankItemList on every call. Its summary states this outright, and that text will need to change.

For the rank rows I'll destroy the old rows and clear the list at the start of RefreshData. Reusing the existing rows would be more involved, because the rows are built per entry from GetFiveRankDatas and their count can vary. ResultRankItem needs a Destroy method that releases m_go through Utils.SafeDestroy. The clearing has to happen before the check on GetRankDatas().Count, so an empty ranking also removes stale rows. A test should check three things. After two rounds the box list holds only the second round's boxes. Two refreshes of RankPanel leave a single set of rows. The shuffled list has the same items as the input.